When logging out with delayed online actions still queued, the action sheet offers a "proceed with logout" option that does nothing. Picking it leaves the user logged in. Choosing that option should log the user out, the same as the plain logout button.

The Logout command on the settings view model asks the repository whether delayed online actions are queued. If any are, it shows an action sheet with a cancel button and two other buttons: the logout text and the "you have unsaved changes, proceed with logout" text. It then runs ExecuteLogoutActions only when the returned string equals the logout text. The proceed button's label is passed inline and never kept, so choosing it cannot match and falls through without logging out. That is the bug.

I'll resolve the proceed label once into a local, pass it to DisplayActionSheet, and accept either label before logging out. I'll also update the doc comment to mention the proceed button. Comparing against the returned string is the pattern the code already uses, so I'm keeping it rather than moving to indices. Cancel and dismiss still return something that matches neither label, so the session is kept. One edge case: if both resources resolved to the same text, the behavior would be the same either way. A test should check that picking either button logs out and that cancel or dismiss does not.